When I press Attack on a selected card and then tap something else within the next second, the Blue Eyes shot either spawns from the wrong place or fails to fire. The shot should leave from the card that was selected when Attack was pressed.

DelayAttackBlueEyes waits one second with WaitForSeconds(1f). Only after that does it read defaultTrackableEventHandler.posAppear, and it reads it twice: once to spawn the projectile through skillFactory.SpawnEnemy, and once to take its forward direction for the impulse of 15. If the selection changes during that second, for example the user taps the table and clears it, the coroutine uses whatever posAppear holds by then. That is the wrong card, or probably null.

I want to capture posAppear into a local before the yield. Both the spawn and the AddForce then use that captured Transform. This keeps the one-second delay and the attack animation timing as they are. I am not going to cancel the coroutine when the selection changes, because the expected behaviour is that the shot still goes off.

One edge case remains. If the captured card's Transform is destroyed during the delay, the shot will still fail. This change does not cover that.

A test should select BlueEyes, press Attack, clear the selection by tapping the table, and wait one second. It should then check that the projectile spawned at the original card's position with velocity of magnitude 15 along that card's forward direction. It should also check that IsHit is set.